When a workflow finishes, SendEndWFIMMsg builds one link using the first user's ID and sends that same message to every recipient. Everyone else gets a link with someone else's user ID. If the user array is empty, the method throws internally and returns false. Each user should instead get a message whose link carries their own ID, and an empty list should send nothing and still succeed. Separately, every IM send opens a new channel and factory that is never closed. These connections should be released once each send completes.

Today SendEndWFIMMsg reads user[0] to build the SystemUrl link, formats a single message, and makes one SendMsgData call with the whole user array as recipients. Everyone receives the first user's "?UserID=" link. With an empty array, the index access throws, the catch swallows it, and the method returns false. The cause is simple: the message is built once, before any per-user handling. I'll loop over the users, build the link from each id, and send to a one-element array holding just that id. Keeping a single send to the full array can't work, because the message body is shared by all recipients. With the loop, an empty array does nothing and falls through to return true.

The second problem is resource handling. HMsgProxy creates a new ChannelFactory<IHttpMsg> and a channel on every call and returns the channel. Nothing ever closes the channel, and the factory is dropped while still open. The to-do path calls HMsgProxy once per recipient, so a long list leaves many of these behind, and the new per-user loop would add more. I'll close the proxy in a finally around each SendMsgData. The helper casts to ICommunicationObject, tries Close, and falls back to Abort if Close throws, so a faulted channel doesn't raise a second exception from the finally. Callers only ever hold the channel, not the factory. So inside HMsgProxy I'll hook the channel's Closed event to abort the factory, which ties the factory's lifetime to its channel. I'm keeping per-call factory creation rather than caching one, because the comment next to the binding ties that setup to ambient-transaction concerns, and I don't want to change that behaviour here. The third sender, which splits oa on commas, gets the same try/finally treatment.

A few edge cases remain. A null array, or a null entry (id.ToString() would throw), still ends in the catch and returns false. If a send fails partway through the loop, earlier users have already been notified and the method returns false. That matches how the to-do loop already behaves.

The test should call SendEndWFIMMsg with "u1" and "u2" against the fake server. It should assert that two messages arrive, with toUserIds of u1 and u2 in order, and that the second message ends with "?UserID=u2". An extra check that an empty array returns true and sends nothing would also be worthwhile.